Storing a stack value into a bool[] element through the array element reference does not work. Values arrive as ints, and a boxed int of 1 written into a bool[] should become true, the way ints written into char[] or integer arrays already get converted. Right now bool elements aren't handled, so stores that the IL allows break.

SetValue in ArrayElementRef switches on the element type's TypeCode and converts the incoming value, which is usually a boxed Int32 or Int64, to the exact primitive type: Char through Convert.ToChar, and other integer codes similarly. Its own doc comment lists bool among the types that pass through unchanged. So a boxed int ends up going straight into a bool[]. That is probably rejected when the store happens, because a boxed Int32 can't be assigned into a bool array slot. The IL stores booleans as int32 0/1, so this is a real gap.

The fix is another case for TypeCode.Boolean that calls Convert.ToBoolean, which maps any non-zero number to true and zero to false. That keeps the same pattern as the char case and does not need special unboxing. A value that is already a bool still works. I'll update the summary so it no longer groups bool with pass-through types. The test should store 1 into a bool[] and assert it reads back true. Storing 0 and getting false would also be worth checking.